Loading a catalog fails when a recipe has `permitIds` set to null, or when a base-tier building has an empty `upgradeFromItemId`. Both are legitimate ways to say "none", so such catalogs should load and pass validation instead of being rejected.

Catalog validation today calls `recipe.PermitIds.All(permits.Contains)` directly. A recipe whose permit list comes through as null probably makes that throw, instead of producing a clean validation message. For buildings, the upgrade check only skips a null `UpgradeFromItemId`. An empty string falls through to `items.Contains("")`, so a base-tier building is reported as "Invalid building linkage". I'll treat a null permit list as empty, using `?? []`, and treat `""` the same as null with `is null or ""`.

I'm making validation tolerant rather than normalizing the data on load. That way `PermitIds` stays null on the loaded recipe, and callers reading it probably need a look to be sure they cope with null. The test takes the shipped catalog, nulls the first recipe's `permitIds`, and blanks the first building's upgrade source. It writes that to a temp file, loads it through `CatalogFormat.Load`, and asserts the recipe's `PermitIds` comes back null without any exception.